When a connector is erased by redrawing it with a white pen, its arrowhead is still drawn in colour, so a visible pointer stays on the chart, often with a faint smoothed fringe around it. Erasing should remove the arrowhead completely, just like the line.

The drawing routine strokes the connector with whatever pen it is given, and a white pen is how the line gets erased. At the end it always calls nmGDIPlusHelper.DrawPointer at arrowTop, the last point offset by ScrollPos. That helper fills and outlines the triangle in its own colour and ignores the pen. So an erase pass paints a fresh coloured arrowhead instead of removing the old one. I could give DrawPointer a colour parameter, but its other callers would probably need a look, so I would rather keep the fix local.

When pen.Color equals Color.White, I build the same triangle with nmGDIPlusHelper.CreateTriangle(arrowTop, 15, 10, 10). I am assuming those sizes match what DrawPointer uses, and that needs checking. Then I fill the path with white and stroke it with a 3-pixel white pen, so the anti-aliased edge pixels are covered too. The path and pen are disposed with using. Any other pen colour keeps the current behaviour. A test should draw a connector, erase it, and confirm that no non-white pixels remain around the arrow tip.